The blackboard has several threading and lifetime bugs. Subscribing with the current value pushed reads that value after the lock is released, so a concurrent change or removal can give the wrong value or fail outright. Seeding and subscribing in one call can overwrite a value another thread stored in between, and the new subscriber can miss changes, including one made by an existing subscriber that reacts to the seed. Unsubscribing by token still keeps the subscriber alive in memory. The timing debug line reports a live count rather than the subscribers actually invoked. All of this should behave consistently under concurrency.

In `Subscribe`, I decide under `threadsafelock` whether to push the existing value, but the callback then reads `this.values[key]` after the lock is gone. Another thread can change the value in that gap, so the subscriber gets a value it never saw checked. If the key is removed in the gap, the read can probably throw. I will keep invoking the action outside the lock so a slow callback does not block other threads. The fix is to copy the value into a local while the lock is held and push that copy.

`SeedAndSubscribe` has a similar gap but with worse effects. It checks `ContainsKey` under the lock, releases it, and then calls `SetValue(key, value)`. A value another thread stores in between is silently overwritten by the seed. The subscriber is also added only after that, so it can miss changes made meanwhile. One such change comes from an existing subscriber that reacts to the seed by setting a new value: the new subscriber never hears of it. I could retry the check inside `SetValue`, but that still leaves the subscriber added too late. Instead, while holding the lock, I store the seed directly, take a snapshot of the key's subscribers with `RetrieveSubs`, and add the new subscriber with `Subscribe(key, action, false)`. The lock is a Monitor, so re-entering it from `Subscribe` is fine. Because the snapshot is taken before the subscriber is added, invoking `InvokeSub` with a Create change outside the lock tells only the other subscribers about the seed. That keeps the documented rule that the seeding caller is not pushed its own seed. Any `SetValue` a callback makes then reaches the new subscriber as an Update. In that case I return the new key right away, so the existing-value branch is untouched.

The timing log inside the debug flag callback indexes `this.subscribers[a].Count` without the lock. That count can differ from what was just invoked, and it may probably throw if the entry is gone. Using `subs.Count` reports what actually ran, and the comment needs to say so.

Unsubscribing by token calls the stored closure but leaves it in `unsubscribeMap`. The closure captures the caller's action, so the subscriber and everything it references are never collected. Calling the same token twice would also invoke the closure again. I will remove the entry after invoking it.

Tests should pin down several things. An object captured by a subscriber that was unsubscribed by token must become collectable after a GC, checked through a `WeakReference` created in a non-inlined helper. A subscriber that rewrites the seed when notified must cause the new `SeedAndSubscribe` caller's last record to be an Update from the seed to the rewritten value. The existing expectations that seeding does not push to the seeding subscriber should still hold.